Obout controls track the client object ids they claim in one static table per control class. That table is shared by every page and request in the application and is replaced whenever any instance is constructed. As a result, duplicate detection misses ids already claimed on the page, for example in repeater rows. Ids must be unique within each page and request. Subclasses of these controls also fail to get their embedded images.

Today each control (OboutButton, OboutTextBox, OboutDropDownList, OboutRadioButton, OboutImageButton) keeps a private static Hashtable of claimed client ids, and every constructor assigns a fresh one. So a control built later wipes out the claims of controls built earlier, and concurrent requests share and reset the same table. I will keep the table in Page.Items, under a key made from GetControlType(type) plus "_AvailableClientIds", and create it lazily. Each page and request then gets its own table, and constructors no longer touch it. Every control passes its own typeof explicitly, not GetType(), so a subclass shares the table of its base control. GetEmbeddedImageUrl has the same subclass problem: it builds the resource name from control.GetType(). I will resolve the Obout.Interface base type first through GetBaseInterfaceType, whose behaviour for deep hierarchies still needs a look.

Both helpers read control.Page, so they only work once the control is on a page. That is probably the case wherever they are called. A test should render a repeater page and check that ids claimed in one row are seen when later rows claim theirs, so each control gets a client object of its own.